The `GetBaseNotes` method in `ObreTia.TLIMS.Data.Root` names its parameters `aNotesListProcedureName` and `procedureParameters`. The matching `GetBaseNotes` in the data layer uses `storedProcName` and `storedProcParameters`. Callers that pass named arguments should be able to use `storedProcName` and `storedProcParameters` with either class.

Right now `GetBaseNotes` opens a connection and checks whether `procedureParameters` is null. If it is not, it runs the stored procedure named by `aNotesListProcedureName` with those parameters through Dapper's `QueryAsync<BaseNote>`. If it is null, it runs the procedure with no arguments. The logic is fine; only the names are the problem. The sibling method in `ObreTia.TLIMS.Data` uses `storedProcName` and `storedProcParameters`, so a caller using named arguments cannot switch between the two. I am renaming the parameters here rather than in the sibling because its names are clearer and do not assume the procedure is a notes list.

The null branch stays exactly as it is, so behaviour does not change. The rename touches every use inside the method body. The `param` tags in the XML doc comment above the method still carry the old names and need a look. Callers that already pass named arguments with the old names will probably break and have to be found. A test should confirm that non-null parameters reach the procedure, that a null set still calls it bare, and that a call using `storedProcName`/`storedProcParameters` as named arguments compiles.